When a new offset is added in this window, the list is rebuilt straight from the saved setup. Offsets the user has already removed from the list come back, and edits applied with Accept but not yet saved are thrown away. Adding an entry should keep the list's current state, insert the new offset in wavelength order, and select it.

Right now the add path appends the offset to Setup.Offsets, sorts that list with CompareOffsets, clears listMain, and then makes one ListBoxItem per entry of Setup.Offsets, each with a fresh ObjectClone.Clone as its Tag. The list is meant to be a working copy. Removals and Accept edits live only in the items' Tags until the user saves. Rebuilding from the setup discards that working state, which is the bug the existing comment describes.

I'll build the new list from the current items instead. I take each item's Tag as a Setup.Offset, append a clone of the new offset, and sort with the same CompareOffsets. The Tags are already clones, so they can be reused directly and should not be cloned again. Setup.Offsets still gets the new offset the same way as before. The selection logic that picks the new entry stays as it is, and it depends on the uniqueness check earlier in the method. A test should remove an item, Accept-edit another, add a new offset, and then check that the removed item stays gone, the edit survives, the order is by wavelength, and the new entry is selected.